Three bugs in the fitting graph code need fixing. Turning on curve extension to bounds throws when the points already include frequency 100 or 10000. The hidden-points accessor returns all points instead of only the hidden ones. A left click to the right of the highest adjustable frequency picks the wrong neighbouring point. Each should behave as intended.

When ExtendCurveToBounds is set, the builder adds a flat end at 100 and then copies every entry of AllPoints with Add. If AllPoints already holds 100, that copy throws on the duplicate key. The trailing Add at 10000 fails the same way when 10000 is present. I'll keep the leading Add, copy AllPoints with the indexer so its real value replaces the padded one, and add the 10000 end only when that key is missing. Measured data then wins over the padding. Separately, HiddenPointsDictionary returns _allPointsDictionary, an obvious slip, so it should return _hiddenPointsDictionary.

In the click handler, leftmostIndex starts at -1 ("nothing below") while rightmostIndex starts at 0. If the loop never finds a frequency above the click, rightmostIndex still points at the first entry, which is wrong. Starting it at AdjustableFrequencies.Count mirrors the -1 sentinel as "nothing above". I still need to check that the code after the loop treats Count as out of range rather than indexing with it. Tests should cover extension with 100 and 10000 present in AllPoints, the hidden-points accessor, and a click beyond the last adjustable frequency.